CoverPages in WordTemplate no longer compiles. It still passes a cancellation token to LayoutPipeline.Layout, but the layout call now takes just the stream and an optional second argument. The cover page count for a checked template should keep working against the current layout API.

CoverPages builds a LayoutPipeline with three nulls. It lays out a cover made from the checked template with empty CoverDetails and default FrontMatterLabels, and counts the pages. It passes null and CancellationToken.None as trailing arguments. Other callers are moving off cancellation at the layout step. DrawnTitles and FrontMatterRenderer now call Layout with only the stream and check the token themselves, outside Layout, or give it to PdfRenderer.Render. So the extra CancellationToken.None argument probably no longer matches any overload.

CoverPages never had a real token; it always passed None. So the smallest fix is to drop that argument and keep the null second argument as it is. I am not adding a token parameter to CoverPages, because nothing above it supplies one. The page count it returns should not change. A test should take a known template and check that CoverPages still returns its expected cover page count.